The scene view and related code call the colour helpers in instance style, such as `item.ColorValue.ColorToProperty()` and `item.ColorValue.CurrentType.ToDeviceExtCommand()`, but the shared helpers only accept the value as an ordinary argument, so those calls do not build. The colour, enum-description and sorted-insert helpers should work as instance-style calls on the values they act on. Existing plain static calls such as `Utils.GetEnumDescription(...)` must keep working, and the file should stop importing the unused add-in namespace.

Right now `ColorToProperty`, `ColorToBytes`, `ToDeviceExtCommand`, `GetEnumDescription` and `SortedInsert` are plain public static methods that take their subject as the first parameter. Callers elsewhere already use member-call syntax on `ColorValue`, `ColorValueType`, enums and lists, so the compiler cannot resolve them. The smallest fix is to mark the first parameter of each helper with `this` and make them extension methods. The alternative, rewriting every call site back to `Utils.X(value)`, is more churn and reads worse. Static calls such as `Utils.GetEnumDescription((ETSParameters.EasyReplaceResponse)result[1])` keep compiling unchanged, so nothing has to be migrated. I still need to check that the enclosing class is a top-level, non-generic static class, because extension methods require that. I am also dropping the `Knx.Ets.Addins` using, which this file probably no longer needs.

On edge cases: an extension method can be invoked on a null receiver. `GetEnumDescription` already guards against a null `theValue`, and `SortedInsert` checks both the collection and the item, so that behaviour stays the same. `GetEnumDescription` extends `Enum`, so it becomes visible on every enum wherever the namespace is imported. That is intended, but it could collide with a similarly named extension elsewhere, which needs a look. A test should show that the extension form and the static form give the same `ColorProp`, byte array and `DeviceExtCommand` for each `ColorValueType`. It should also cover a null enum and a null list through extension syntax.